The inventory tests do more than they need to. The item-list test runs once per language, switches the global "language" setting to Spanish, and has to restore it and rebuild the list afterwards. The owned-action theory also carries extra rows beyond the key case. The suite is being trimmed across several test files, so these inventory tests should cover only the core behaviour: English item data is read correctly, and a key action has inventory only when the key is owned.

Right now the item-list theory takes a language and an expected key name ("Brass key" or "Llave de latón"). It writes that language into Memory, calls InventoryMenu.BuildInventoryList, and checks the key's name and action, the envelope's action, and that "$inv_none" gives null. A finally block then sets the language back to "en" and rebuilds. That global change and its cleanup are the main cost here. I'll make it a plain fact that builds the list and expects "Brass key". That drops the language write and the try/finally together. It does assume the language is English when the test starts. I should check that the harness or another test never leaves it set to something else. If one does, this fact would fail for reasons unrelated to inventory.

For AnActionHasInventoryOnlyWhenAnItemWithItIsOwned, I keep only the key owned and key not owned rows and drop the "envelope" and "look" rows. The envelope item's action is still checked in the list test. Nothing will pin the exact result for an action whose item isn't the one owned, so I'll note that as reduced coverage, not as a behaviour claim. The same pruning happens in the achievement, explore, input and new-game tests, where redundant cases and helpers are removed. The achievement tests now use a shared new-game-to-set-menu harness call.